The packet receiver keeps the stream it reads from in an instance field that is set in Start and read by the background DoReceive loop. A second Start call can swap the stream out from under a running loop. Each receive loop should read only from the stream it was started with.

Today Start assigns the stream to the _stream field and then queues DoReceive on the thread pool with no state. DoReceive reads _stream on every ReadAsync call, so the loop's source lives in shared mutable state. If Start runs again, or anything else writes that field, an already running loop quietly begins reading the new stream. The field has no other purpose. Since QueueUserWorkItem takes a state object, I pass the stream there and cast it back at the top of DoReceive. That ties each loop to its own stream without a lock, and I can drop the field entirely.

The rest of DoReceive stays the same: the same _buffer, the decoder call and the lock on _packets. One thing I'm not fixing: _buffer is still shared, so two concurrent loops would still conflict over it.

A test should start the receiver on one stream, call Start again with a second stream, and check that packets from the first stream are still decoded. It should also cover a zero-length read ending the loop.